The compass drawing and pointer-angle code is hard to read. In the paint routine, each path and pen is wrapped in a `using` that declares a second variable (`gp`, `pointerpen9`, `targetpen9` and similar) that is never used. The block bodies keep working with the original objects, so each resource seems to have two names. The search-angle setters keep the event window bounds in variables called `n` and `x`, and only a trailing "+" or "-" comment says which is the upper bound and which is the lower. I want this cleaned up so it reads clearly, with drawing and target-event behaviour exactly as it is now.

In the paint routine, the tick arcs, the default and offset search pointers, and the three target pointers are each drawn inside `using` statements of the form `using (GraphicsPath gp = t1)` and `using (Pen targetpen9 = targetpen1)`. Nothing inside those blocks uses the new names. The bodies rotate and draw through `t1`, `targetpen1`, `sp`, `pointer` and the rest. The only effect of the extra names is that the block disposes the object when it ends. A reader has to check each time that `gp` and `t1` are the same object, and names like `pointerpen9` or `Offsetpointer9` suggest a copy that does not exist.

C# lets a `using` statement take an existing expression directly, so `using (t1)` and `using (targetpen1)` dispose the same objects at the same point without adding a name. That is the whole fix for the paint code. I am not moving the declarations of `t1`, `sp` and the others into the `using` headers. They are built before these blocks, and moving their construction would be a bigger change than this cleanup needs. The inner `using (GraphicsPath gp2 = new GraphicsPath())` under the tick drawing stays as it is, because there the name is needed and the object is created in place.

Some of these blocks also call `Dispose` explicitly at the end of their bodies, for example `targetpen1.Dispose()` and `t1.Dispose()`, before the `using` disposes them again. Changing the `using` form leaves that double call exactly as it is today. I'm not changing it here, because it is a separate question and should get its own look rather than be folded into a rename.

In the `searchpointerangle` and `offsetsearchpointerangle` setters, `n` and `x` hold the target angle plus and minus `span`, with `offsetused` also subtracted in the offset setter. They act as the upper and lower bounds of the event window. `x` is passed to `IntoTurnFrom` as the reference for wrapping `pa`. The test is `pa <= n && pa >= x`, and when `allowinbetweenevents` is false, an event fires only at `pa == n || pa == x`. Renaming them `max` and `min` makes the comparisons read correctly without comments, so the "+" and "-" comments can go. I will rename every use in both setters and for all three events, and keep the same casts, arithmetic and argument order. In particular, `IntoTurnFrom` must still receive the lower bound.

The risk is a slip where one of the six copies of this block swaps `max` and `min` or misses a use. The inclusive `<=` and `>=` and the equality checks at the two ends have to stay. So do the "D" and "O" tags, and the angle values passed to `TargetEvent1`, `TargetEvent2` and `TargetEvent3`. Nothing outside these two areas changes, and no public names move, so callers should be unaffected.

A test should set a target pointer angle and `span` and step the search angle across the window. With `allowinbetweenevents` false, the event should fire only at exactly the lower and upper bounds. Otherwise it should fire anywhere inside the window. The same checks should run for the offset pointer with a nonzero `offsetused`, and for an angle that needs wrapping through `IntoTurnFrom`. For drawing, a render before and after the edit should give identical output, and no disposal errors should appear during repaint.